Loading a song in the gameplay screen shows the fret tabs, but its lyrics do not appear, or are not timed against the music. The lyrics should be shown as syllables under the Lyrics grid, each with its start time, so players can sing along while they play.

The song-loading test in SongsTests already opens a song and checks that the tab blocks show the fret labels "0", "3", "0", "2". It then checks that the current menu is Gameplay and that the loading overlay is active. The lyrics stay unchecked, and the lyrics path probably does not split the text into hyphenated syllables or fill a timing list yet. What I need is for each syllable to become a TextMesh under YsMainGamePlay(Clone)/Lyrics/Grid, with a hyphen kept on syllables that continue into the next one ("Hel -", "lo"). Punctuation attached to a word should stay with it ("world,"). LyricsLoader should also expose the timings through LyricTimes.

The loader still needs a look to see how it parses syllables and times out of the song data, and how it builds the grid. Building the grid from the same parsed list keeps the text and the times in step. The test should check the exact syllable texts and their order. It should also check that the sixth syllable, "long", starts at 3 seconds, to three decimal places.